The loading icon does not turn at a steady rate. Each frame it adds to the raw quaternion z component instead of rotating by an angle, so the motion is wrong and only "something changed" can be checked. It should turn 10 degrees a second about z, and the loading test should check that rate.

Right now rotatingLoadingIcon.Update takes transform.rotation.z, adds 10 * Time.deltaTime, and writes the sum back into the quaternion's z. A quaternion component is not an angle. Writing it without renormalising gives uneven and eventually odd rotation. The loading test can only assert that z differs from before. The fix is to compute the frame's angle, 10 * Time.deltaTime degrees, and multiply the current rotation by Quaternion.Euler(0, 0, angle). Composing rotations this way keeps the quaternion valid and makes the rate constant in degrees.

In the test, I want the exact expected orientation after five frames. That is before * Quaternion.Euler(0, 0, 10f * 5 / 60), assuming the session runs at 60 frames a second. I compare both z and w to five decimal places, because checking z alone could miss a wrong sign or a wrong magnitude.